Editing text with trailing spaces can fail when the caret position is past the end of the text once those spaces are trimmed. Separately, when an entry is shortened to the maximum length, characters at the front can be lost instead of the excess at the end. Entries should keep their first characters, and editing near trailing spaces should work without errors.

Two of the formatting methods call TrimEnd on returnString before looping over it, but they leave selectStart unchanged. If the caret sat inside the trailing spaces, selectStart can now exceed returnString.Length, and the later handling probably indexes or inserts out of range. I clamp selectStart to the trimmed length right after TrimEnd. That keeps the caret at the end of the real text rather than rejecting the edit. The UtilityLib methods have the same pattern and get the same clamp, so the two places behave alike.

The final truncation uses stratDisit as the start index. Substring(stratDisit, maxDisit) drops the leading characters and can throw when stratDisit plus maxDisit passes the length. The else branch, Substring(stratDisit), also drops leading characters. Both cuts should start at 0, so a long value keeps its first maxDisit characters. I also fix the comment, which describes the wrong behaviour.

Tests should cover three cases. First, a caret placed beyond the trimmed text must not throw. Second, with a nonzero stratDisit, an over-long string keeps its first maxDisit characters. Third, a short string comes back whole.